The script host that drives the game from text commands repeats the same "press, wait n frames, release, wait one frame" sequence separately for key, mouse and axis commands. Key also carries an awkward branch for joystick key names, which contain spaces. Finding a window's Main panel by reflection is written out in two places, once with null guards and once without. Click and Tile return a success flag that nothing seems to use. I want one shared definition of each behaviour, with script timing and output unchanged, so later commands cannot drift apart.

The dispatcher handles three input commands in almost the same way. For "mouse" it calls Input.SetMouseButton with true and runs Frames for the count in the second argument, defaulting to 1. Then it calls the same setter with false and runs Frames(1). "axis" splits the line again with Words, sets the axis to the parsed float, waits for the count in the third argument, sets it back to 0f and waits one frame. Key does the same with Input.SetKey, choosing between the KeyCode overload and the string overload based on whether Enum.TryParse succeeds. All three are one pattern that differs only in the setter.

I'll put the timing in one private helper that takes an Action<bool> and a frame count. It presses, waits n frames, releases, and then waits the single trailing frame. Each command passes a lambda. Mouse calls SetMouseButton with the flag. Axis uses the parsed value when the flag is true and 0f when it is false. Key picks its overload inside the lambda. The release frame exists so the game sees the input go up before the next command runs. Keeping it in one place means a future command cannot forget it. I'm not adding separate down and up helpers, because the current behaviour is always both together, and splitting them would bring back the same repetition at each call site.

Key's joystick branch gets simpler too. A name like "joystick 1 button 0" spans four words, so the frame count sits at index 5 rather than index 2. A single boolean chooses both the joined name and the count index. This keeps the existing case: a plain key still reads its count from p[2]. The default of 1 stays in every command.

Click and Tile return bool, but as far as I can tell every caller ignores the result. The "not on screen" message goes to Console either way. I'll make both return void. That still needs a check across the project for any caller that branches on the result; if one exists, the change can't go in as planned.

The screen dump reads each window's Main field by reflection and guards against a missing field and a null value. The scene builder does the same lookup with no guards at all. I'll add a public static Panel(Component) on SceneBuilder and use it in both places. This changes behaviour in the dump. It now assumes every window from SceneBuilder.Windows() has a non-null Main. The builder already made that assumption, so it probably holds for the windows it creates, but I should confirm it. The same goes for removing the null check on SceneBuilder.Screens(): I need to check that Screens never yields a destroyed or null entry. While editing the builder I'll also route its tile, label and button creation through its existing Part helper, which creates a named child under the parent.

A test should run a script with key, joystick key, mouse and axis commands and check the frame counts they consume: n frames held, then exactly one released frame, with the default of 1 when the count is omitted. The input should be down during the hold and up afterwards, and the axis should return to 0. It should also check that the screen dump still lists each open window and screen, and that clicking an absent button still prints the "not on screen" message.